Several pop-up windows hold a ResourceManager field that is created but never read. One of them is the ticket booking confirmation window, which builds one from the MultipleTicketBooking resources. These dead fields and their now-unneeded usings clutter the code-behind and suggest strings come from resource files they don't use. Remove them without changing behaviour.

The ticket booking window keeps a private readonly _resourceManager built from typeof(MultipleTicketBooking). Nothing in the window appears to call GetString on it, and the same holds for LoggedInUserConfirmationPopUp and CashPaymentConfirmationPopUp. The cash payment one even documents its field as never read, and the logged-in user one borrows CashPaymentConfirmation's resources. Before deleting, I still need to search each file for any remaining _resourceManager reference, because removing the field would otherwise break the build. The XAML probably binds to the resource classes directly, so the resources themselves stay.

Deleting the field lets me drop the using for Prirerix.PCClient.Resources.Common.MultipleTicketBooking. I keep System.Resources for now unless nothing else in the file needs it. That still needs a look, since the using may cover other types. Whether the field was ever read is easiest to see from a clean build. A test should check that every resource key still has text, so removing these references hides no missing strings.